The firmware updater tests have two separate facts that each show the window, pick the same "/dev/ttyNoBoard" port and press the update button. One checks the port the window opens, the other checks the completion message and that the button is re-enabled. This repeats the same setup and press. I want one test that checks all three outcomes of a single update, with the same coverage.

UpdateOpensTheChosenPort and UpdateSaysItIsDoneAndEnablesItselfAgain both call ShownWindow, add "/dev/ttyNoBoard" to cb_com and select it, then call Press on btn_update. The first test throws away what Press returns and only asserts window.COM.PortName. The second asserts that the returned messages are exactly "Info: 更新は完了しました。 (更新 enabled: False)" and then that btn_update.Enabled is true. Nothing in the first test is left out of the second, so it can be merged into it and the duplicate fact deleted. I keep the merged one and rename it UpdateOpensTheChosenPortSaysItIsDoneAndEnablesItselfAgain so the name still covers everything it checks.

I put the PortName assertion after the message assertion and before the Enabled check. That way it reads window.COM after the same single press. The combined test should pin down three things from one update run: the port that was opened, the exact message list (which shows the button was disabled while the update ran), and that the button is enabled again afterwards. OpenShowsTheChosenFirmwareFile stays as it is. window.Close is still called at the end.